In ConvertPSS, the parameter and the list of family rows still carry "PST" names (pstData, allValuesPST), even though the method handles PSS softstarter data. The names should say PSS so readers aren't misled about which family is being converted. Behaviour must stay exactly the same.

ConvertPSS reads the CSV rows through ReadDataFromCsv and takes the version from the header. It keeps the rows that match FindFamily, removes duplicates with RemoveDuplicates, and passes the result to Fill together with the FamilyData argument. The logic is correct. The trouble is the names: the FamilyData parameter is pstData and the filtered list is allValuesPST. Both suggest a different product family, probably copied from a PST converter. Someone reading the method could reasonably think it fills PST data.

I'll rename them to pssData and allValuesPSS inside the method. Both are a parameter and a local, so no caller depends on these names, and nothing outside the method needs to change. The same cleanup of unclear names is going on in the Softstarter and Report code. Since it is a pure rename, existing conversion tests should pass unchanged. A useful test would confirm that Fill still receives one entry per base order name, along with the parsed version.